Screens check and log "opening the screen" under many different permission kinds (Explore, Consultar, View, Leitura, Entrar, Acesso and others). The service-order type screen should check and log screen access under the one shared access permission, so grants and access logs match across screens.

Today the constructor of the Tipo_OS screen calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Explore, then writes an access log through LogBLL.save with the same value and Tela.Tipo_OS.logAcessou(). If the check fails, the constructor throws, the caller's catch reports the error, and no window opens. The check itself works. The problem is the permission kind: Explore is a one-off name, while other screens use Consultar, View, Leitura, Entrar, Acesso or COM_PERMISSAO_DE_ACESSO for the same meaning. Administrators have to grant a different kind per screen, and access logs cannot be filtered consistently.

The smallest fix is to switch both calls to TipoPermissionEnumerator.Acessar, which the other screens in this sweep also log under. The check must still come before the log, so a denied user gets no entry. Existing user grants stored under Explore probably need migrating, which still needs a look. A test should check that a user without Acessar on Tela.Tipo_OS gets an exception from the constructor and no log entry, and that a user with Acessar gets the form and an Acessar log entry.